Table lookups for shop items, skills and star upgrades are keyed in several different ways across the codebase. Some use casts of separate enums, such as the shop-item enum, the skill enum and the fixed shop-index enum. Others use different enum families, like SkillType and AdType. The same data row is reached through different names, which is error-prone. Every lookup should key off one shared set of indices so the tables and the code cannot drift apart.

Right now GameCore reaches rows through enum casts. BuyPingpongBreak reads the shop row via (int)InfoShop.SHOP.PINGPONGBREAK. CalDmgBombing reads the skill row via (int)InfoSkill.SKILL.BOMBING. UpdateValueByStar casts its int index to ShopFixedIndex and switches over every member. Only attackUp does any work there, calling Ship.ins.CalcDamage. The cases for atkSpdUp, goldAcquisition, skillSpdUp, combatUp, feverUpgrade and monster just break, so they add noise without behaviour. Other places, like the toast messages and the auto-spin ad timer, key the same tables through yet other enums. That spread is the underlying problem.

I'll move these call sites onto the shared Const indices: the pingpong shop index, the bomb skill index, and the fighter attack-up star skill. I'm choosing plain int constants over extending one of the existing enums. The dictionaries already take an int, and a switch on an int matches constant cases directly, with no casts needed. In UpdateValueByStar I'll keep only the attack-up case and let everything else fall to default. That works as long as default stays a no-op; I need to confirm that against the dropped cases. The main risk is a constant whose value differs from the old enum's numeric value. A test should check that pingpong purchase cost, bombing damage, and attack-up recalculation still resolve to the same rows as before. I still need to look at the remaining users of the old enums elsewhere.